The converter is meant to fix PNGs below 8 bits per pixel, but it currently rewrites every lower-case .png it opens, printing "This image is less than 8bpp" even for images that already have 8 or more bits. Files that need no fixing get re-encoded. Only low-depth images should be rewritten; images at 8bpp or more should be left byte-for-byte as they are.

Inside the loop, after opening each file with Image.FromFile and printing the size from Image.GetPixelFormatSize, the code goes straight to the "less than 8bpp" message and copies the image into a new Bitmap. Nothing checks the depth it has just printed, so every readable file gets converted and saved back. The fix is to stop right after the Format line when the size is 8 or more and skip the rest of that iteration. I'll compare with >= 8 so an 8bpp indexed image counts as fine, matching the message's "less than 8bpp" wording. The continue runs inside the using, so the source image is still disposed. It also skips the save, which only happens when newImage is non-null, probably because newImage is reset on each iteration; I should confirm that. While in that area I'll wrap the save in a using so the converted bitmap is disposed after writing instead of being left for the finalizer.

The existing test already covers a 4bpp file being converted, the upper-case FOUR.PNG being left alone, and a bad file being reported without stopping the run. I'll rename the test to mention low depth. I'll also add a blank 8bpp indexed bitmap saved as eight.png, read its bytes before the run, and assert they are identical afterwards. That pins down that the boundary value is not rewritten.